The routine that posts a treasury entry reads like it does something other than what it does, because several local names lie about their contents. `documentosLista` holds one document configuration, not a list. `receber_Iva_Valor` and `pagar_Iva_Valor` carry the net amounts written to `moReceber_Liquido` and `moPagar_Liquido`, while the VAT fields are set to zero. `terminal` is really a movement type. `docMoeda` is the result of updating a counter. I want these names to say what they hold, so readers stop misreading the VAT and numbering logic. Behaviour must stay exactly as it is.

The method takes the first configured document, or returns 0 if none exists. It then finds the branch's counter inside `teFiliais_Numeradores`, or falls back to `inNumerador`, and adds one. It writes the new number back to the document configuration and posts two balancing lines. The first line pays `moTotal` on the movement's rubric. The second receives the same amount on rubric 70 as the counterpart. Finally it creates a movement whose type comes from one of two configuration values, depending on whether `moDebito > 0`, and bumps that document's counter. Every failure path returns 0, and success returns the new number.

The logic itself is not the problem. The names are. The variable named `documentosLista` is the single result of `First()`, and it is the one object whose counter and branch string get written back. Calling it a list hints at iteration that never happens. `receber_Iva_Valor` and `pagar_Iva_Valor` are worse. They sit right next to `moReceber_Iva_Valor = 0` and `moPagar_Iva_Valor = 0`, yet they feed the `_Liquido` fields. A reader could easily think the VAT amount is being stored as the net, or that the two got crossed. The existing comment says the net equals the gross because VAT is zero, and the names should agree with it.

I am renaming them to `documento`, `receberLiquido` and `pagarLiquido`. `terminal` becomes `tipoMovimento`, because it is passed to `DevolveRegistos` and assigned to `teMovTipo`; it has nothing to do with a terminal. `docMoeda` becomes `contadorAtualizado`, because it is just the boolean result of `AtualizaRegisto` on the counter update. I considered going further, for instance deriving the net from gross minus VAT so that the zero-VAT assumption is spelled out in code. That would change what is computed and belongs in its own change. Here I only rename, so every assignment, condition and return value stays the same.

Edge cases are unaffected, but I am checking them so the renames don't hide a slip. The zero return when no document is configured stays. So do the branch lookup that falls back to `inNumerador` when the index is 0 or out of range, the trailing-semicolon trim, the early return when `AlteraRegisto` fails, the null check on `FirstOrDefault`, and the final return of the new number. Each renamed variable has to be replaced at every use. That includes the object passed to `AlteraRegisto`, which must still be the same instance whose fields were just changed.

The same naming cleanup probably fits sibling logic classes that have similar vague locals: a misspelled `seires` for an inserted document number, a negated-sounding `noAtualizaNumeradores` whose value is used positively, and `existeStock` holding stock rows rather than a boolean. I'll handle those in the same pass, still without changing behaviour. Any cast removal done alongside needs a check that the property types really match.

A test should fix the observable behaviour before and after. With `teFiliais_Numeradores` set to "1;40;40;2;17;17" and branch 2, the entry number should be 18 and both counters for that branch should become 18. With no document configured, the method should return 0. Line 1 should get `moPagar_Liquido` equal to `moTotal`, and line 2 should get `moReceber_Liquido` equal to `moTotal`, with both VAT fields at zero. The movement type should follow the sign of `moDebito`.